Docking a control on the right of a layout narrower than a side panel goes wrong: the explorer does not end up properly docked beside the center area. Docking should still work there, with the center area on the left, the control on the right, and the split placed sensibly.

A right-docked side panel takes 300 pixels. In a container only 250 wide, the splitter position is probably computed as the width minus that panel size. That gives a negative value, which the SplitContainer rejects or handles badly. As a result, the docking fails or leaves the explorer outside the container. I need to check the exact path in DockControls that creates the split and sets SplitterDistance. When the available width cannot hold a full side panel, I will put the split in the middle instead. I considered clamping to zero or to a minimum panel size, but either would hide one side. An even split keeps both the center area and the control usable.

The same calculation probably serves other dock sides, so left, top and bottom need the same guard against a size smaller than the panel. Widths at or just above 300 should keep the current behaviour. The test uses a 250 by 400 container and docks a label on the right. It should pin down four things: the SplitContainer's Panel1 holds CenterArea, Panel2 holds the explorer's host panel, SplitterDistance is 125, and ContainsControl reports the explorer.